The culture-indexed collection treats culture names that differ only by case, such as "en-GB" and "en-gb", as separate keys. This allows duplicate entries for what is really the same culture, and lookups can miss. Culture names should match without regard to case.

Right now the constructor builds `_entries` as a plain `Dictionary<string, T>` with the default comparer. The add path checks `_entries.ContainsKey(culture)` and throws an `ArgumentException` only on an exact match. The comment there even says "en-GB" and "en-gb" count as different keys. Culture names are case-insensitive by convention, so one culture can end up stored twice under differently cased keys. A lookup with the other casing then fails.

I could normalise through `CultureInfo` or lower-case keys on insert. Either one changes the stored names and means touching every read path. Passing `StringComparer.OrdinalIgnoreCase` to the dictionary keeps names exactly as given and makes all key operations ignore case in one place. Ordinal matters here, so the comparison doesn't itself depend on the current culture. I'll update the comment to match. Other members that key into `_entries` probably inherit the behaviour, but they still need a look. A test should pin down that adding "en-gb" after "en-GB" throws, and that a lookup with different casing finds the entry.